The rewards bindings and several related staking, unstake and transaction files are full of explicit casts that add nothing. Examples are `(IconLoadOptions)null` passed to `IconBinder.ufm` and `(CurrencyCode)coin` passed to `DecimalFormatter.ajke`. They make the code harder to read and suggest a conversion matters where it probably does not. I want these redundant casts gone so the code reads naturally. Every call must still reach exactly the same method with the same arguments, and icon binding, amount formatting and everything else must behave as it does now.

Right now each `ApplyViewValue*` and `ApplyViewValueNull*` method in `RewardsViewBindings` calls `IconBinder.ufm(view, source, (IconLoadOptions)null, false)`. The decimal-text helpers call `DecimalFormatter.ajke(value.GetValueOrDefault(), (CurrencyCode)coin, default, default)`. The same pattern shows up elsewhere: `(CurrencyCode)poolInfo.Token` and `(CommandTarget)I18n.RewardRatePoolTooltip` in the view model, `((IQuoteable)Coin).Network` and `(CurrencyCode)Coin` in the unstake request, `((ApiItemKey)coin).GetDecimals()` and `((IHasId<string>)network).Id` in the staking provider, `((IDisplayable)coin).Icon` in the transaction handler, and `(ReadOnlySpan<byte>)signature` in the wallet handler. None of these casts appears to be needed for the call to compile or to pick the right target. They are just noise.

The easy approach is to strip every cast, but I can't do that blindly, because each one could be doing real work. Dropping the cast on `null` is only harmless if `ufm` has no other overload whose third parameter could also take `null`. Otherwise the call becomes ambiguous or binds somewhere else, so I need to check its overloads. For `(CurrencyCode)coin` and the other `CurrencyCode` casts, the source type must convert to `CurrencyCode` implicitly, either by inheritance or by an implicit operator. If the conversion is explicit-only, the cast has to stay. I also need to confirm that `ajke` and `FormatAmount` have no overload taking the source type directly that would now win. The interface casts need similar care. If `Network`, `GetDecimals`, `Id` or `Icon` are explicit interface implementations, or if the class has its own member with the same name that hides the interface one, then removing the cast either fails to compile or changes which member runs. I'll check each type before touching it.

The span case is subtle in the same way. `signature` is probably a `Span<byte>`, which converts implicitly to `ReadOnlySpan<byte>`. But if `PooledArray<byte>` has a constructor overload taking `Span<byte>`, the uncast call would pick that one instead. Anywhere a cast turns out to carry meaning, I leave it alone rather than force the cleanup. This is meant to be a pure readability change, and the other files that share the pattern should be cleaned the same way so the codebase stays consistent.

For verification, the main signal is that the build succeeds with no new ambiguity errors or warnings. Beyond that, a test should pin down observable output. Formatting the same amount and currency through the rewards bindings, the last-24h reward title and the unstake messages should give identical strings before and after. Icon binding with a null source should still go through the same path. The signature response should still carry the same bytes and algorithm.